When a supplier offer on a purchase order has a 100 percent discount, loading the product list for that order fails, because grossing up the price divides by zero. Such free lines should load normally, keeping their stored price, so orders containing them can be listed.

Today, while building each product row, the code grosses up ProductSupplierProduct.Price by computing price * 100 divided by (tax_rate - Discount). The nearby comment already says that a discount of 100 divides by zero. So any offer whose Discount makes that divisor zero breaks the whole list call, not just the one line. The simplest remedy is to skip the gross-up when the divisor is zero and leave the stored price as it is. A fully discounted item has nothing meaningful to gross up, and any value I made up would be arbitrary. I'll also update the comment so it describes the new behaviour instead of the crash.

The later total is quantity times the adjusted price. With the guard in place, a free product stored at a price of 0 and ordered at a quantity of 2 should come out with a TotalPrice of 0. A test should add an order with such a product, discounted at 100, and assert that GetProductListByPurchaseOrderCode returns a single row with a total of 0. Division order and rounding for other discounts stay unchanged.